In Settings, tapping "Default Document" or "Select Default Supporting Document" does nothing. A user who wants to attach a standing document to the default shop, such as a price list, has no way to do it from Settings. Both rows should open the documents page for the default shop. If no shop is the default yet, they should open the shop picker instead. A file attached there should belong to the default shop and be stored in that shop's folder. It should still be listed after the app restarts.

Right now Go_To_DefaultDocumentPage and Go_To_Select_SD in SettingsPageViewModel are empty, so both settings rows are dead. The document page already works for maintenance records. That view model's AppendAndRegisterDocument derives the file name, rejects homonyms against Selected.CacheStore unless DocumentItem.AllowCacheHomonyms is set, and then fills in Id, Name, OriginalFileName, extension, FolderName, FileName, FilePath and MaintenanceId. All of that logic is inline in the maintenance view model.

I want the settings view model to drive the same DocumentsPage. So I'll make SettingsPageViewModel partial and have it implement ISelectableSupportDocumentViewModel in a new partial file. Copying the registration code would leave two copies to drift apart. Instead I'll move it onto SelectableSupportDocumentViewModel as Register(document, folderName, maintenanceId), which returns null when the file is a refused duplicate. The maintenance view model then calls it with FolderName and its maintenance id in edit mode. Settings calls it with the shop's id as the folder and no maintenance id. Both rows share one helper. It looks up the primary shop through _ShopAgent and pushes DocumentsPage(false, this) with Selected set to that shop's id. When no shop is primary, it falls back to Go_To_Select_Shop. The interface members that make sense only for maintenance forms get trivial bodies: DoRebuildState returns Selected, and MarkOverdueAsAlreadySent just marks the form as Sent. I still need to check whether the page relies on IsEditor or on the other members in ways that matter for settings.

The test should cover the full flow. With no primary shop, tapping the row lands on SelectShopPage. After adding "Midas" and choosing it, the row opens DocumentsPage, and picking a temp PDF gives one document in the bag. After a restart, opening the page through the other row still shows that document. Finally, the stored SupportingDocument's FolderName should equal the shop's Id.